When a record gets its first pipeline status, the client asks for the labor cost with the old status's segment left empty, for example ".../GetLaborCostOnChange//5". That request does not reach the labor-cost action, so the creation cost never comes back. The endpoint should accept this form and return the pipeline's creation labor cost, while the normal old-to-new request keeps working.

GetLaborCostOnChange binds oldStatusId as a string and newStatusId as an int under the route in ApiPath.PipelineWorkflow.GetLaborCostOnChange, which probably has one segment per id. If oldStatusId does not parse or is 0, the action returns the status's Pipeline.LaborCostOnCreate in minutes. Otherwise it looks up the workflow row from one status to the other and returns its LaborCostOnChange. The creation branch only runs when something reaches the action, and an empty old segment ("//5") leaves nothing for the first route parameter to match. I would rather not make the client change how it builds the URL, so I'll add a second route, "GetLaborCostOnChange/{**newStatusId}". Its catch-all takes whatever follows, possibly with a leading slash.

That forces newStatusId to be a string on both routes. I'll trim '/' and parse it myself, and return BadRequest("Статус не найден") when it isn't a number. Through the second route oldStatusId stays unbound, fails to parse, and falls into the creation branch, which is what I want. "0" still gets there as well. Both lookups then use the parsed toId. The DealFamily test should call Cost("", start.Id) and expect 30, and the existing 15 and 0 cases should keep passing.